Several search and stock grids built on the base grid form fall short. Grids that allow grouping show no per-group rows, so the stock-on-order view cannot show one summary line above each model's rows with its own totals. Grids get no total row unless each form opts in. With more than one header row, column captions don't appear on the header row just above the data. Moving the cursor onto a header row also fires the row-change logic. Grouped grids should show per-group sums, and total rows should be standard.

Today RefreshTotal only writes a caption into the total row, formatted with dataRows, so it is a row-count label and nothing more. fgAllowGrouping is declared but RefreshTotal never uses it, so no grouping happens there. hasTotalRow defaults to False, so ComputeTotal returns at once unless a form turns it on. ComputeTotal(True) and DisplayTotalCorrectly both call ClearTotalRows, which only drops the total row and resets totalRow to -1.

I want RefreshTotal to do real grouping when fgAllowGrouping is set. It first takes the total row out. Then for each column whose descriptor IsTotal it asks the grid for a Sum subtotal grouped on col, using the caption, where {0} is the group's value. After that it resets lastDataRow and calls ComputeTotal(False), so the grand total is rebuilt as the last row. I lean on the grid's own Subtotal instead of inserting and summing group rows by hand. It handles the grouping, and the node rows can later be cleared with AggregateEnum.Clear. This replaces the old meaning of RefreshTotal's caption, the row count, so every caller's caption string and col argument still needs a look.

Once group rows exist, "clear the total" means two things. I split it. A private RemoveTotalRow drops only the total row. ClearTotalRows removes the total row, clears the subtotals and resets lastDataRow, for callers that reload the grid. ComputeTotal(True) and DisplayTotalCorrectly must only call RemoveTotalRow. Otherwise recomputing the total or re-placing it after a sort would erase the group rows. One thing to check is whether ComputeTotal's sum of COL_TOTAL columns skips the subtotal node rows. If it doesn't, the grand total would count each group twice.

hasTotalRow becomes True by default, so a grid with COL_TOTAL columns gets a total row without opting in. Forms that don't want one must now set it to False. Tests that read every row up to Rows.Count - 1 will now read the total row too. The Detail2Tests loop needs to stop one row earlier. The stock-on-order breakdown by store will also show the sum of its store columns, so its expected values gain that total.

Two smaller fixes come with this. When fixedRows > 1, setting col.Caption probably only fills the top header row. So I also write d.Caption into row fixedRows - 1, the header row just above the data. In fgResult_RowColChange I add a check that fgResult.Row >= fixedRows. A cursor on a header row, or at -1, then no longer calls ChangeRowPosition. The handler also stops reading handleRowColChange, and I drop its summary comment. I still need to check whether anything else uses that flag before deciding whether to keep it.

The key test opens the stock-on-order window on one supplier order with two models, each with two lines at different prices. It should pin down that each model gets exactly one group row above its lines. That row should hold the model's quantity sum and its weighted average purchase price, total value over quantity: 6.5 for the first model, 5 for the second. The grand total should still be the last row. I also want the existing total-row test to keep passing: one title row, one row per store and one total row, summing pos.